The reconnection-failed dialog's two buttons are labelled the wrong way round. The confirm button says "Continue" but ends the game, and the cancel button says "Quit" but starts reconnecting. Players who pick what the label says get the opposite result, so the labels must match what each button does.

In MultiplayerDialogActions, the "Reconnection failed with Player" dialog sends "terminateGame" as its ConfirmMessage and "Begin Reconnection" as its CancelMessage. The labels are paired the other way, with ConfirmLabel "Continue" and CancelLabel "Quit". The scene setup makes the same mistake when it builds retryConnAlert, calling DialogPrefab("RetryConnectionDialog", "Continue", "Quit"). Probably the second argument is the confirm label and the third is the cancel label, matching the message-based version. So both places show "Quit" on the button that reconnects.

I could rewire the messages instead, but the messages are the behaviour other code reacts to, and changing which button fires terminateGame is riskier than changing two strings. I'll swap the labels in both places so they stay consistent. I still need to check DialogPrefab's parameter order to confirm that the argument after the name is the confirm label. A test should check that the button labelled "Quit" sends terminateGame and the one labelled "Continue" sends Begin Reconnection.